Printing from an object form that was opened without a calling node fails with an error, because the print logic reads properties of the calling node without checking for it. When there is no calling node, printing should go ahead quietly with the normal path and raise nothing.

In the print routine, the list of nodes to print is built in a chain. If an explicit printnode is given, it is used. Otherwise the code checks callingnode's NodeType, ObjectCategory and ObjectCatType2 to spot the equipment case or the UTEANL case. Neither check tests callingnode for null first. So a form built without a calling node, as ObjectForm(conn, panel, obj) probably allows, throws a null reference as soon as Print runs with no printnode. The fix is to put a callingnode != null guard at the front of both branches. I also need extra parentheses around the OR group in the first branch so the guard covers the whole expression and not only its first part. I am not handing in a default node instead, because that could wrongly match one of the special categories.

When callingnode is null, neither special branch runs and arr_printnodes stays empty, unless printnode was given. I still need to check that the code after the chain copes with an empty list. The test builds a bare cObject with an empty DataSet and a cDetPanel, calls form.Print("Print"), and asserts that Record.Exception returns null.